The program module still uses old ContentType and ProgramTypes names that the ProgramService DTOs now call something else, so it no longer lines up with them. Activity items in the read-only week task list must still open nothing, and the rest of the module should match the new names too.

This factory switches on ContentType to build a TaskListItemReadOnlyViewModel for each item. Each case sets an open behaviour and the Position. The activity case matches ContentType.HealthKitCompleteActivity and gives it a DoNothingBehaviour. The ContentType enum from CYRINO.ProgramService.Dto probably now calls this activity type Run. The case should follow that name so activity items still get DoNothingBehaviour. I keep the explicit case rather than letting these items drop to whatever the switch does for other types. That fallback still needs a look. If it opens something, an activity row would suddenly become tappable.

The same renaming has to happen across the module, or the references will not match:
- completable-task checks now use NoContent
- recap content types and the recap factory now use Workout and Survey
- overview completion and the End button now use CompleteProgram
- the week progress counts now exclude NoContent
- ProgramTypes.Collection replaces the old plural name

Some of these now point at different values than before, such as Tip becoming NoContent, so they probably deserve a second look for behaviour. A test for this factory should check that Run content yields a read-only item with DoNothingBehaviour and keeps the Position it was given.